The "change by account" risk rule misfires when its limit is negative. With Change set to -500, the rule blocks once the account change falls to 500 or lower, so even a profit of 100 pauses the robot. A negative limit should block only when the change falls to that loss, -500 or lower.

Right now the condition for a negative limit compares `-risk.Change >= change`. It negates the limit, so Change=-500 triggers whenever change ≤ 500. The comment above it even describes this as intended. In practice it stops the robot while the account is still in profit. Positive limits use `risk.Change <= change` and behave correctly, and Change=0 never triggers because neither sign branch matches. I'm keeping both of those as they are. The fix is to drop the negation so the negative branch reads `risk.Change >= change`: a change equal to the limit or below it blocks. I also need to rewrite the comment so it says "falls to Change or lower" and uses the example ≤ -500. The latch on `ActivatedMessage` is untouched.

A test should use Change=-500 with a pause action. A daily P/L of +100 must leave `ActivatedMessage` empty. Then -500, exactly at the limit, must pause the robot for the configured seconds. That pins down both the old misfire and the inclusive boundary.